The V_1_3_2 test cases, starting with the SRQ illegal-packet case, still refer to enum members by their old short names: the CFG section ID, the SRQ message type and the lowercase s time unit. Those enums now use descriptive names: Configuration_Phase, Specific_Request and uppercase units such as SECONDS. Until every reference is updated, the test-case project will not build against the renamed enums. Each case should behave exactly as it does today. It should look for the same packet, write the same description text, apply the same termination check and produce the same status messages.

The SRQ test case starts its run with StartTestCase_V_1_3, passing section 8 with SectionID.CFG and the payload decoded from SRQErr_Transmit_error. It then finds the authentication phase, using MOB as the phase message type. Within that phase it looks for the first SRQ packet through MsgType.SRQ. When the request element decodes to 1, it marks the result TR_NOTE and formats the packet start time with Units.s. If no authentication phase is found, it falls back to ValidateIllegalPacketsTermination using MsgType.SRQ.GetMsgLengthfromEnum(). Its status message element is also built on MsgType.SRQ with the MOB_2E tag.

The logic itself is fine. The problem is that the enums it depends on have been given descriptive member names. SRQ is now Specific_Request, CFG is now Configuration_Phase, and the unit names are uppercase, such as SECONDS and MILLI. The old members no longer resolve, so this file and its sibling cases fail to compile. The sibling cases include the FOD case, where FOD is now FOD_Status, and the ADC case, where ADC is now Auxiliary_Data_Control.

I will rename each reference one for one: MsgType.SRQ to MsgType.Specific_Request in all three places, SectionID.CFG to SectionID.Configuration_Phase, and Units.s to Units.SECONDS. I could add aliases for the old names so that call sites stay untouched. However, keeping two names for one value invites them to drift apart. It also makes GetMsgLengthfromEnum and any other per-member lookup depend on which alias happens to be used. A straight rename keeps one name per value, and the compiler will flag every reference I miss.

I am deliberately leaving some things alone. The description strings still say "SRQ", and they still have no space before "at", so the user-visible output stays identical. The status texts "SRQ/gp" keep their wording. MOB_2E and Phase_Type.AUTHENTICATION are unchanged. The FOD, ADC and high-power SRQ cases need the same treatment; the high-power case uses MILLI for its time unit. Because the rename reaches beyond this file, I will search the solution for any remaining uses of the old member names.

I still need to confirm that the renamed members keep the same underlying values. The message lengths returned by GetMsgLengthfromEnum also need to stay the same. If values or lengths shifted, packet lookup and the termination fallback would silently change, so this is what a test should pin down. Given a captured trace with an SRQ packet in the authentication phase, the case should still select that packet and report TR_NOTE. It should print the same description, with the time formatted in seconds. With no authentication phase, the termination check should receive the same length as before.